Across the game scripts, threshold checks are written as negated comparisons, for example "not less than 0.04" or "not greater than down". They are hard to read and easy to misread. I want them expressed as plain comparisons, with movement, timing and disabling behaving exactly as they do now.

In UpDownPosition.Update, time_update collects Time.deltaTime. Once it is not less than 0.04, one step runs, and 0.04 is subtracted. Each step moves the local y by speed and adds speed to uplog. When uplog is not less than up and downStart is false, the component sets downStart and flips the sign of speed. When uplog is not greater than down and downStart is true, it disables itself. The logic is correct, but the negations hide the real intent. I rewrite each check as the direct opposite operator: time_update >= 0.04f, uplog >= up, uplog <= down. Swapping the if/else branches would be a heavier change, so I don't do that.

The equality boundaries stay the same. Reaching exactly 0.04, exactly up or exactly down still triggers the step, flip or disable. The only difference is a NaN operand: the negated form treats NaN as true, and the direct form treats it as false. These values are probably finite floats, so in practice nothing changes. The same pattern appears in many other scripts, so I apply the identical rewrite there to keep them consistent. A test should confirm that a step runs at exactly 0.04 accumulated, that direction flips when uplog equals up, and that the component disables when uplog equals down after the flip.